Reading accelerometer settings out of a blob container only works when they are stored as their own application settings. Some blobs store combined settings instead, and for those the accelerometer part is not picked up. Callers need one way to get the accelerometer settings whichever layout a blob uses.

Today the extensions on BlobContainer offer GetCommonAppSettings and a generic GetAppSettings<T>. A caller wanting accelerometer settings probably calls GetAppSettings<AccelerometerAppSettings> directly. That misreads blobs whose common settings have IsCombinedAppSettings set, because there the bytes deserialize as CombinedAppSettings, and the accelerometer data sits in its Accelerometer property. So I am adding one extension that checks the common settings first and then reads the matching shape. Putting the branch here, rather than in each caller, keeps that knowledge in one place.

For edge cases, the common settings can be null, and so can the flag's value. I compare with == true, so a missing or unreadable common blob falls back to the plain AccelerometerAppSettings path. A combined blob with no accelerometer part gives null through the ?. access. Existing callers that read AccelerometerAppSettings directly probably need switching to the new extension; that still needs a look. Tests should cover three cases: combined with the flag true, flag false, and no common settings at all.